In the document's basis form, deleting a row while the grid is sorted removes the wrong entry. With the basis grid sorted descending by kind, selecting the top row and pressing "Удалить" can drop a different row from the document's basis table. Cancelling the form afterwards does not bring the deleted row back either. Deleting should remove exactly the row the user picked, whatever the sort order, and Cancel should leave the basis list as it was before the form opened.

Right now the delete handler calls m_basisTable.Rows.RemoveAt with basisGrid.ActiveRow.Index. The comment above it admits this only works while the grid shows the table rows in their original order. Once the user sorts by cbasis, the grid index and the table index no longer match, so the wrong DataRow is removed. RemoveAt also drops the row from the table outright, so there is nothing left for a cancel to restore. I could map the index through the sorted view, but the grid row already knows its bound item. Casting ActiveRow.ListObject to DataRowView gives the exact row, with no dependence on order. Calling Row.Delete instead of removing it only marks the row as deleted, so RejectChanges can revive it. I keep the UpdateData call after the deletion.

That creates two follow-ups in the closing logic. First, the early return on !m_dataChanged would skip a table that has pending deletions, so it also needs m_basisTable.GetChanges() to be null before returning. Second, when the user declines to save, CancelSave should run so the marked rows are rolled back. I should check that CancelSave really rejects the table's changes.

The test adds three rows ("Акт", "Договор", "Счет") and sorts descending, so "Счет" is on top. After deleting it, the current rows should be exactly "Акт" and "Договор". After Cancel, the table should have three rows again.